When a mesh group's polygon indices change, or the group is attached to a parent collection, the parent mesh is updated through an explicit set-accessor-style method call. That call should go through the mesh's indexed GroupPolyIndices property instead, so the code reads as ordinary VB property assignment and stays consistent with how that property is exposed.

The group class pushes its polygon index array up to the owning mesh in two places: set_PoligonIndices and the setter of the parent-groups property. Both do this only when m_ParentMeshGroups is not Nothing. Both call ParentMesh.set_GroupPolyIndices(m_Index, m_PoligonIndices), which is the accessor-method form of an indexed property. In VB the natural form is GroupPolyIndices(m_Index) = value. If the mesh class now exposes GroupPolyIndices as a proper parameterized property, the explicit set_ call is awkward and probably no longer compiles, so I'll switch both sites to property assignment.

The behaviour should stay the same: the same index, the same array reference, and the same guard against a missing parent. I'm leaving set_PoligonIndices itself alone, since it is part of this class's own surface and callers may depend on it. I still need to check that the mesh actually declares GroupPolyIndices as a writable indexed property, and look for any other callers of set_GroupPolyIndices in the project. A test should assign indices to a group that has a parent and confirm the mesh's GroupPolyIndices at that index returns the same array. It should also confirm that assigning with no parent does nothing to any mesh.